The helper that decodes packed BCD bytes in the file-date parsing code is named with a single letter, `u`. That name says nothing about what it does, so the date-reading block for versions 8 and above is hard to follow. Give the helper a descriptive name so readers see at once that these header bytes are BCD-encoded. Behaviour must not change.

For headers of version 8 and above, the parser reads six bytes for year, month, day, hour, minute and second, passing each one through `u`. `u` is an internal static one-liner: it keeps the low nibble and adds ten times the high nibble, and its doc comment calls it a packed BCD decoder. The arithmetic is correct. The only issue is the opaque name. A reader of the date block has to jump to the bottom of the class to learn that these bytes are BCD and not plain binary. I'll rename it to `FromBcd`, leave the body and doc comment as they are, and update the six call sites. Adding a comment at each call site instead would leave the name itself still meaningless.

The method is `internal`, so other files in the same assembly may call `u`. I still need to search the project for those callers before renaming. Behaviour stays the same, including the two-digit-year rule that adds 2000 when the year is below 100. A test should check that `FromBcd(0x59)` returns 59 and `FromBcd(0x24)` returns 24. It should also check that a version-8 header dated 0x24 in the year byte parses to 2024.